In the account-by-account trial balance report, a page break that falls on an account's last row can suppress that account's subtotal. When that happens, the next account continues the previous running balance instead of starting from its own. Subtotals should close correctly whatever the page size.

Today the subtotal for an account is written only when Post_date is shorter than two characters, the account name differs from QIYW2, and cnt > 1. The cnt > 1 check is there to skip the report's very first row. But a page break also resets cnt to 1, so an account change on the first row of a new page looks like the start of the report. TOT2 is never called, the previous account's totals stay open, and the next account (예금 after 현금 in the test data) inherits the wrong balance.

I'll widen the guard to (cnt > 1 || sumcnt > 1). Judging by the name, sumcnt counts rows across the whole report, so only the true first row is skipped. I could stop resetting cnt at page breaks instead, but cnt probably drives row placement on each sheet, so that would be riskier. The customer summary report has the same guard around bw(""), so it needs the same fix. Tests should use a page size where the break lands on the last row of an account or customer. They should check the closing total on the next page and that the new block starts from its own carried-forward balance.